Under Mono, chat messages lose their formatting. The sender's name prefix is no longer bold and the text colour is not kept. Messages should look the same on Mono as on Windows, with the bolded name and the teal text, so senders stay easy to spot.

Right now the constructor sets chtbox's font and the Teal ForeColor, appends textname, and selects the name prefix to bold it. Only afterwards, in the panel layout code, does it set BorderStyle to None along with Dock, BackColor, ScrollBars and ReadOnly. On Mono a RichTextBox throws away its bold and colour formatting when its handle is created. Changing the border also recreates the handle. So the formatting applied to the appended text is lost once the handle appears later, or once the border changes after the text is in.

My fix is to set BorderStyle = None before any text goes in, drop the later assignment, and call CreateControl so the handle exists before AppendText and the bold selection run. Any later handle recreation would still wipe the formatting. I need to check whether BackColor, ScrollBars or ReadOnly also recreate the handle on Mono, because they are still set after the text. A test should show on Mono that the name prefix ends up bold and the text stays teal.